The leaderboard screen misbehaves. The picker has three buttons (time, death and move modes), but they all open the same list, whatever mode was last set. Leaving the list and choosing another mode keeps showing the old rows. The "your rank is too low" tip also shows for every player, including one who already appears in the rows. Each button should show its own mode's board, and only a player missing from the rows should see the out-of-rank tip.

RankTypeView.ShowRanks hides the picker and calls RankListView.ShowRanks(false). That false argument is ignored, because the list reads Config.mode. Nothing in the handler sets Config.mode, so all three buttons land on the same board. The list also clears RankModel.isRankChange after building its rows, so the next ShowRanks reuses those rows until the model reports new data. Switching modes therefore leaves the previous mode's rows in place.

I'll keep the single shared handler rather than splitting it into three. It can compare UIButton.current with timeModeBtn, deathModeBtn and moveModeBtn, set Config.mode to match, and then set isRankChange to true so the rows are rebuilt for the chosen mode. On the list side, ShowTip currently writes the out-of-rank text no matter what. Each of the per-mode builders already has rankCount, so ShowTip can take it as an extra argument. It writes the tip only when myRank > rankCount and clears the label otherwise. A player at exactly rankCount counts as listed and gets an empty label.

The test needs a network-backed world. I'll seed RankModel with one time-mode row where my position is 1, and one move-mode row where my position is 3. I'll show RankTypeView, click timeModeBtn, and check that the rows read only "Tim" and the tip is empty. Then I'll go back, click moveModeBtn, and check that the rows read only "Mo" and the tip contains 3. That one test covers mode routing, the rebuild after a switch, and the tip's bound.